On the payment disposition form with tax withheld at source, several things go stale. Changing the fund percent does not recompute the withheld amounts or the sum to pay, while changing the taxable sum or the tax percent does. Editing a quantity in the received products grid leaves that row's total at the old value, and deleting a row leaves gaps in the row numbering. Worst of all, re-saving an existing disposition adds its products to stock again without first taking back what the earlier save added, so stock is inflated. All of these should stay consistent.

The amounts on this form are recomputed by a handler that ends in CalculImpozit(). Per its summary comment, only the taxable sum box and the tax percent box are wired to it. box_fondmediu_sut, the fund percent, has no TextChanged handler at all, yet its value feeds the same calculation: at 10% tax and 2% fund, 1000 gives 100.00 and 20.00 withheld, so 880.00 is paid. If the user edits only the fund percent, the displayed figures are wrong until some other box changes. The simplest fix is to hook box_fondmediu_sut.TextChanged to the existing Box_imp_sutTextChanged instead of writing a near-duplicate handler, and to update the summary so it also names the fund percent. Empty-box and zero-percent handling is already inside the calculation, so an empty fund box simply counts as 0.

The received products grid, dataGridView_receptionate, has two gaps. Adding a product already calls NumeroteazaProdusefacturate() to renumber the rows, but a user deleting a row does not, so the numbers end up with holes. I'll handle UserDeletedRow and call the same renumbering method. Editing a cell fires nothing, so a changed quantity leaves F_TotalColumn holding the old price times quantity. I'll handle CellEndEdit. It only acts on valid row indexes and on F_CantColumn, and it computes the total as F_BrutColumn times the new quantity, rounded to 2 decimals away from zero, matching how the withheld parts are rounded. It then renumbers too, to keep one path.

CellEndEdit has to cope with bad input. A quantity the user clears, or text that doesn't parse, would throw on Value.ToString() or decimal.Parse. The other handlers on this form log through mylog, so I'll catch the exception, log it with the form and handler name, and leave the total untouched rather than crash the form. I only react to quantity edits. If price or total edits need handling, that should be a separate decision.

The stock problem is in the save path for an existing disposition. When nrdisp already exists, the code deletes the DISPOZITIE row and then its DISPOZITIE_PROD rows, and probably re-inserts the current products and adds their quantities to stock in gest_id_vanz further down. The quantities the previous save added are never subtracted, so every re-save counts them again. The fix is to read PRODID and CANT from DISPOZITIE_PROD for this DISP_ID before that delete, close and dispose the reader, and then, for each row, set stock to vfu.GetStocProdus minus the old quantity through vfu.SetStocProdus, with a note that marks it as a rewrite of this disposition number. I collect the rows into lists first so the reader is closed before any stock calls run on the same connection. Rows with a null product or quantity are skipped, since there is nothing sensible to subtract. I still need to confirm that the later insert really adds stock in the same store, so that the reversal and the re-add cancel out.

Doing the reversal in the save path, rather than diffing old and new rows, keeps it simple: take everything back, then apply the current state. The cost is extra stock history entries on each re-save, which I think is acceptable since each one is labelled.

Tests should check three things. Changing only the fund percent updates the withheld fund and the net pay. Editing a quantity recomputes that row's total with away-from-zero rounding, and deleting a row leaves numbering continuous. Saving an existing disposition twice with unchanged products leaves stock where it was after the first save, and changing a quantity shifts stock only by the difference.